The fixed-event form (frmEventFixo) no longer builds. It still uses old opening-mode and record-state names that the shared Tipos types do not define. It should compile again, start a new record when opened for insertion, and otherwise edit the loaded record directly.

When the form opens, frmEventFixo compares TpAbert against Tipos.ShowFormCad.tpIncAbas to decide whether to start a new record. In every other mode it loads the record into edit by setting Tipos.State.stsEdit. The other forms are moving to the enum's current names: tpInserir, tpAlterar, tpConsultar and tpNulo for ShowFormCad, and dsInsert, dsEdit, dsBrowse and dsInactive for State. So I map the insert check to tpInserir and the edit state to dsEdit. That keeps the meaning: insert mode calls BtnNovoClick and clicNovo, and any other mode hides New, sets the object to edit and enables the fields.

Calls to Folha.classes.utils get a global:: prefix. Inside this class a bare Folha probably resolves to something other than the root namespace. Qualifying from the root is simpler than adding a using alias.

I still need to check the rest of the file and project for leftover old names. A test should open the form in tpInserir mode and confirm a new record starts. It should then open it in another mode and confirm the object is in dsEdit with the fields enabled.